The train properties dialog only beeps and stays open when OK is clicked with a car length of zero or less, or a negative coupler length. It gives no explanation, so users feel stuck. OK should always accept the entered car and coupler lengths and close the dialog.

Right now the OK handler reads `carlen` and `couplerlen` with `GetTextSingle`. If `carlen <= 0 Or couplerlen < 0`, it calls `Beep()` and exits before `DialogResult` is set, so the form stays up. The user hears a beep and gets no hint about which field is wrong. An empty or unparsable box probably reads as zero, which would leave the user unable to leave with OK at all. I considered replacing the beep with a message box, or clamping the values, but the request is that OK simply take what was typed. So I will drop the guard entirely. The values then flow through `ConvertFromDrawingUnits` into `Talrarel.carlength` and `Talrarel.couplerlength`, and `DialogResult` is set to OK, as it already is for valid input.

The catch is that zero or negative lengths can now reach `Talrarel`. Any code that uses `carlength` or `couplerlength`, for example to divide by a length or to lay out cars, still needs a look to confirm it copes with such values. A test should check three things. A car length of 0 closes the dialog with OK and stores the converted value. A negative coupler length is accepted the same way. Ordinary positive values convert exactly as before.